The weapon-pickup test checks bullet count, player attack and buff timers, but never checks which bullet the ship fires. The powered-up bullet should be used while the buff is active and the normal bullet after it expires. Without a check, a wrong projectile could slip through unnoticed.

In PickupWeaponTests the test picks up a weapon and then asserts a few things. ShipShot.m_bulletNum is 6, Level.player_atk is 20, the b1 buff shows "10s", and b0 is active. After waiting out b0 it asserts that b0 is gone, attack is back to 10, and b1 is still active with six bullets. The visible bullet swap tied to the attack buff is never checked. If the ship kept firing the enhanced prefab after b0 expired, or never switched to it, the test would still pass.

I'll add an assertion on ShipShot.m_bulletPrefab.name at both points. Right after pickup it should be "PlayerBulletQiangHua", next to the atk 20 check. After b0 expires it should be "PlayerBullet", next to the atk 10 check. Comparing the prefab by name is simple, and it is stable as long as the prefab names stay the same. No game code changes. These checks fix the prefab to the b0 lifetime, while the bullet count stays tied to b1.